Preferences cannot be created empty, so XmlSerializer has nothing to deserialize into. A fresh install, with no saved file, also has no defaults. Preferences needs a public parameterless constructor that starts every setting at its default, with empty device properties, scenes and zones.

Preferences holds the ports, the connection limit, the poll interval, the quick-contact-closure time, the password, the COM port, the coordinates and the collections of device properties, scenes and zones. XmlSerializer requires a public parameterless constructor, which the class lacks. So Load cannot rebuild the object, and a first run has nothing to fall back on. The new configuration form and the NotificationIcon constructor read these fields directly, for example preferences.HttpPort and preferences.Zones as a grid data source. A null list or a zero port would break them.

I am adding a constructor that assigns the existing DEFAULT_* constants. Repeating the literal values would let them drift apart. It also creates an empty SerializableDictionary and empty lists. UseFahrenheit keeps its false default. When XmlSerializer deserializes, it calls this constructor first and then overwrites whatever the file contains. Fields missing from older files therefore keep their defaults, though how it fills the collections still needs a look. A test should construct Preferences and check each default and that the collections are non-null and empty. It should also round-trip a partial XML file through Load.